The code that reads the PI log checkboxes into a mask, and the code that sets them from saved settings, call PIlogBoxes() again for the loop bound and for every box. Each loop should fetch the array once, with the mask and checked states unchanged.

GetPIlogMask and the settings-loading routine both loop with PIlogBoxes.Length as the bound and PIlogBoxes(i) inside the body. PIlogBoxes is a parameterless function, not a field. Each use calls it again, probably building a fresh CheckBox array every time, and indexing its result in that form also reads like a call with an argument. I will call it once at the top of each routine, keep the result in a local array, and loop over that. I am not caching it in a form-level field, because the function itself is the single source for the box order and a stale field could drift from it. Bit i still maps to box i, in the order the doc comment says MainForm.UpdatePI_Mask reads them.

A test should pin down the round trip. Load a settings string whose sixth field holds a given mask, then check that GetPIlogMask returns the same value. It should cover all bits clear and all bits set, so no box is skipped and no bit is shifted.